A start that has a par time but no recorded time comes out with a rating of 0. Today that 0 is still counted in the participant's average rating and drags it down. Such starts should be left out of the average, just as failed starts are. Separately, the graph-drawing routine leaks its drawing resources.

In the loop over last starts, any start whose rating has a value is added to startRatings and summed into averageRating. A start with no time gets a rating of 0, so it counts toward the average and lowers it. I only want real ratings in the average. I will skip values where Math.Abs(rating) is not greater than double.Epsilon, so they are treated like a failed calculation for averaging purposes. The difference is that CalculationFailed stays unset, because the calculation did not fail. LastStartRatings[i] should still record the 0 so the per-start columns stay intact.

If every start lacks a time, startRatings.Count is 0 and the existing branch sets AverageRating to 0.0, so that case needs no new handling. I also need to update the comment above that branch. A test should check that a participant with one real rating and one zero rating averages to the real rating alone, and that CalculationFailed stays false.

In the graph method, the Graphics object, dataBrush and dataPen are never released. I will dispose all three after drawing and before returning graphImage.